The R139 Category B report code stops compiling once the shared plugin base framework changes: the unqualified ReportHeaderBase no longer resolves to the intended type. The same framework update renames result-column content values and changes the chart-drawing override signature. The R139 plugin needs to build again against the updated base, with report output and behaviour unchanged.

In the Category B report class, the FetchReportHeader and GetReportDataSet overrides name ReportHeaderBase without qualification. After the base framework update, the bare name probably resolves ambiguously or to the wrong type. The abstract members these override live in PluginBase, so the overrides fail to match. I'm fixing it by qualifying the type as PluginBase.ReportHeaderBase in both signatures. I'm not adding a using alias, because an alias would also change how every other reference in the file resolves. The method bodies stay as they are. FetchReportHeader still passes a delegate for the heading, so the text is read lazily. GetReportDataSet is still an iterator, so plugin state is read only when the result is enumerated.

Other files need the same kind of update. The result columns in the shared R139 test class now use TestResultColumnContent.TestTime and DistanceTravelled. The AdditionalChartDrawings override now returns IEnumerable. It can still build a List internally and return that. A build is the main check here. A report-generation test should then confirm that the header text and the data rows come out the same as before.